In an event's Facebook feed, tapping a post does not reliably open that post's author. Tapping a row should open the Facebook profile of whoever wrote that particular post. That might be a visitor who posted on the page, or the page itself. Users expect a tap to take them to the person or page behind the post, and this should work for every row in the feed, not just some of them.

The posts fragment builds its root view and calls model.LoadPosts(), but nothing in it decides what a row tap does. The rows are BindableFbPost wrappers around the actual post, and the model's LaunchUrlCommand probably works on the inner post. Any default item-click path would hand the command the wrapper rather than the post, or nothing at all. The likely result is that no profile, or the wrong one, gets launched. I still need to confirm how LaunchUrlCommand turns a post into its author's profile URL, and whether it separates the page's own posts from visitor posts.

I'll set List.ItemClick in the fragment to an MvxCommand<BindableFbPost> that unwraps item.Post and executes model.LaunchUrlCommand with it. I could instead make the command accept the wrapper, but that would leak a view-side binding type into the model. Doing the unwrap where the rows are built keeps the model's contract unchanged. This needs the MvvmCross.Core.ViewModels using.

The test has to cover both kinds of author, because mixing them up is the easy mistake. It launches natively and follows the share link to the Event Hub. From there it taps details_button, opens Facebook, and publishes a NavigationRequest for a specific event. It waits for "Great keynote line-up" and then taps the first two rows: the newest is a visitor's post, the next the page's own. After waiting for idle, it checks that the last two external intents are fb://profile/100000000000077 and fb://profile/100000000000002, in that order. The list of intents is read under a lock because it is probably filled from another thread.